The avatar glow layer (D5) has no test that pins down what it does to clothing renderers. Each clothing renderer should end up with exactly one glow material, placed last and carrying the clothing's glow textures, even if an old material already sits in that slot and after several frames. Without a test, duplicated or stale glow materials could go unnoticed.

The glow layer is applied with AvatarGlow.Attach on an avatar transform. The rule I want held is that the clothing material stays first and a single material using AvatarGlow.GlowShader sits last. That glow material should carry the texture found on the clothing under AvatarGlow.Textures[0]. The risky case is a renderer that already has a second, unrelated material. That stale slot should be replaced, not added to, so the material count has to stay at 2. I check the texture by reference with Assert.Same, because a copy would hide a bug where the glow material is never actually fed from the clothing.

I drive the test with EngineLoop.Frame instead of calling an update method directly. The chain-physics test is moving to the same pattern, so the glow behaviour is exercised through the real frame loop, probably including any late per-frame upkeep. I step two frames with different lengths, 1/30 s and then 1 s. If the layer re-applies itself every frame, that shows it does not keep stacking glow materials. The shader names come from the test's Q.s lookups, which I use as they are.